When a block is parsed in line mode, a `//` comment after `=` does not end that line's value. A key whose value is only a comment should come out null. A value followed by a comment should come out trimmed, without the spaces before the `//`. Neighbouring keys must still parse correctly.

In the tokenizer, hitting `//` calls Comment() and then keeps scanning. When stopAtEolAndIgnoreSpace is set, this means a line like `Title = // none yet` never ends at the comment. Scanning runs on into the next line, so the next key is probably picked up as Title's value. In the value reader, a comment that follows a space returns the buffer as it is. The space before `//` therefore stays in the result, and with stopAtEol that gives "40 " instead of "40".

The fix stays inside the existing paths. After Comment() in line mode, I return the token typed as a string (`'"'`). The caller should then treat it as an empty value, which still needs a check to confirm it ends up null. In the value reader I trim only when stopAtEol is set, so values read outside line mode keep their current behaviour. The test should pin three things: a comment-only value is null, "40" is trimmed before a trailing comment, and a following plain key still reads "3".